When relations are looked up without recursion and more tables are chosen than fit into one query's parameter list, only the first batch is searched. Tables past that cap are silently skipped, so their relations go missing. Every chosen table should be searched.

The mapper batches the names in searchCondition so that owners plus table names stay within PARAMETERS_LIMIT, which the comment says is 999. It removes each consumed batch and loops. When recursive is false, it breaks after the first round no matter what is still queued, so any selected table past that batch is never queried. I'll track how many of the originally selected names are still pending. When not recursive, I'll cap each batch at that count, so names queued during a round never get pulled in, and I'll stop only once pending reaches zero. I'm not simply dropping the !recursive break, because then names found during a round would be searched too, and that would make the non-recursive case recursive. While I'm here I'll dispose the command and reader each round.

The test should pick 999 dummy names plus REGIONS, so REGIONS falls outside the first batch. It should then check that the same four tables come back as in the small case.